In the ADB wrapper, `ExecuteRtResult` takes its timeout as a parameter named `e`. That name says nothing, and `e` usually means an event or exception. Anyone reading the polling loop or the comment above it has to work out that `e` is the kill limit. The parameter should have a descriptive name, and behaviour should stay exactly as it is.

`ExecuteRtResult(string cmd, bool usingDevice, int e)` polls the child process every 500 ms and adds up elapsed time in `cost`. While the process has not exited and `cost < e`, it keeps waiting. Otherwise it calls `cmdProcess.Kill()`. The comment above the loop also refers to `e`, with its example of 60000 leading to 120 polls. So `e` is the timeout, and I'm renaming it `timeout`. I'm updating the comparison and the comment text so they match. Comparison, poll interval and kill path stay as they are. Other files are getting the same kind of cleanup, such as `d` to `value` and `e` to `errcode`.

Because it is a private parameter rename, callers are unaffected. C# callers could only break if they pass the argument by name (`e:`), so I'll search the file for that. No new test is needed beyond whatever already covers the timeout kill. If there is one, it should still pass unchanged.